A report parameter's chooser list breaks when its list SQL refers to another parameter outside quotes. For example, a City parameter on CUS_LIST might use WHERE STATE = #STATE#. Opening that chooser should list the rows for the state already entered in the form, but today the chooser either reports an issue or lists the wrong rows. Such SQL should work whether or not the author wraps the token in quotes, so that dependent parameters (such as cities within a chosen state) can be set up in TRS_APPL_PARAMETER without special quoting rules.

When the SQLChooser loads for a report parameter, ReplaceTokensInSQL splits the parameter's ListSql on "#". Any token that names a report parameter and appears in the FormCollection is replaced by the form value, with its single quotes doubled. This only works if the author wrote '#STATE#' inside quotes. Unquoted, WHERE STATE = #STATE# becomes WHERE STATE = IL, which names a column instead of comparing to a string. An empty form value leaves a bare WHERE STATE =. The caller already stores the result in GenericLookUpViewModel.SQLQuery, which is a Tuple of SQL and a parameter dictionary, but it always passes an empty Dictionary, so nothing ever goes as a bound parameter.

I will change ReplaceTokensInSQL to return that tuple itself and have the caller assign it directly. For each form-supplied token, I count the single quotes in the tokens before it. If the count is odd, the token sits inside a literal, so the current behaviour stays: text substitution with doubled quotes. Otherwise the token becomes @NAME and the value goes into the dictionary under the token name. I considered always wrapping the value in quotes myself, but that would break SQL already written as '#STATE#'. It would also force every value to be a string literal. Binding the value leaves the typing to the query executor, which probably already handles the dictionary in SQLQuery, though that still needs a look.

There are edge cases. Quote counting is naive: escaped quotes ('') inside an earlier literal count as two, so parity still holds. A quote in a comment would confuse it, which I accept for list SQL. A null form value now becomes a null parameter value, and how the executor binds null should be checked. Tokens not in the form, and the ORGID/ORGUNITID handling, keep their existing paths. The same name used twice simply overwrites the same dictionary entry with the same value.

The test inserts a CITY parameter on CUS_LIST whose LIST_SQL filters CUS_PRIMARY_CONTACT_ADDRESS_VW by an unquoted #STATE#. It loads the report detail, then calls SaveAndLoadChooser with ParamName CITY, an empty CITY value and STATE IL. It asserts there are no issues and that the CITY column holds exactly SPRINGFIELD and Springfield. The inserted row is deleted in a finally block so other tests are unaffected.